The project no longer builds under the current Unity scripting API. Scripts still use the old component shortcut properties such as renderer, audio and particleSystem, which the engine no longer provides. These need to move to the supported way of reaching components so the game compiles again.

There is also a monkey bug. The monkey's height is measured after it has already been hidden, so it comes out as zero. As a result, a rising monkey vanishes when its centre reaches the top of the screen instead of once it is fully off screen.

The monkey's set-up code scales the sprite and clears moving. It then calls gameObject.SetActive(false) and reads renderer.bounds to get monkeyHeightWorld. Update moves the monkey upward. After solidTimer runs out it fades renderer.material.color by alphaRate. It hides the monkey when the position reaches topOfScreenInWorld plus half of monkeyHeightWorld, or when alpha reaches zero. spawn resets alpha to 1 through renderer.material.

There are two problems. First, the renderer shortcut property is gone from the current API, so none of this compiles. The same is true of audio and particleSystem in the music, sound manager, particle emitter and sorting-layer scripts. Second, the height is measured on an object that has just been deactivated. An inactive renderer reports empty bounds, so monkeyHeightWorld is zero, and the off-screen check fires with only the upper half of the sprite gone. The fix is to read the bounds while the object is still active, after the scale is applied so the height is in scaled world units, and only then deactivate it. I'll say why in the comment so nobody moves the SetActive back.

For the API change I'll call GetComponent<Renderer>() where renderer was used. I'll do the same with GetComponent<AudioSource>() and GetComponent<ParticleSystem>() in the other scripts. Caching the Renderer in a field would avoid repeated lookups in Update. But a direct one-for-one replacement keeps this a mechanical migration that is easy to review across every script, and the per-frame cost is small. Caching can come later. In the particle sorting-layer script, the old access went through particleSystem.renderer. That becomes the object's own Renderer, which is probably the particle renderer on the same object, but it is worth checking. Other files also change, and any remaining uses of the shortcuts still need a look.

A test should check that monkeyHeightWorld is greater than zero after set-up. It should also check that a spawned monkey stays active until its centre is half its height above topOfScreenInWorld, or until its alpha reaches zero. It should confirm that spawn restores full alpha on a reused monkey.